When a learner reaches the required study time for a plan, no study credit is recorded if an exam credit already exists whose paper number equals the plan's number. Study credit should be awarded regardless of such exam records, because an exam credit does not represent credit for finishing the plan.

When the accumulated use time reaches intStudyLongTime, the code checks UserStudyFen for any row with the user's code and FormID equal to strPlanID. Only if none is found does it insert a row marked ExamOrStudy='S'. The same table also holds exam credits, and FormID is just a number. So an exam credit ('E') for a paper that happens to share the plan's ID makes the lookup succeed, and the study credit is silently skipped. The insert already writes 'S', so the fix is for the existence check to match on ExamOrStudy='S' too. Then it asks exactly the question the insert answers, and the check still blocks a second study credit for the same plan. Filtering on anything else, such as the name, would be fragile.

The test should seed an 'E' row with the plan's number before the study session. It should then assert that exactly one 'S' row exists for that plan afterward. The count of 'S' rows must be narrowed, because the seeded exam row would otherwise make the total count 2. Other places that look up UserStudyFen by FormID alone probably need a look for the same mix-up.